In OnAuthenticationComplete, the local holding the deserialized authentication result is called desObjRes, which is cryptic and slows down reading the authentication flow. It should get a descriptive name, with no change in behaviour, in line with the naming cleanup going on across the codebase.

OnAuthenticationComplete passes resultJSON to JsonUtils.Deserialize and stores the result in desObjRes. If that is null, it calls OnAuthenticatePlayerComplete(false, false) and returns. Otherwise it casts the value to Dictionary<string, object> as currDict and fills defaults for optional profile fields such as gender. The only problem is the abbreviated name. desObjRes tells a reader nothing beyond "some result", and the same sort of cleanup is happening elsewhere, for example gz becoming gzPath and mb becoming lineMaxBuilds. I'm renaming it to deserialized, which says what the value is without repeating the type.

This is purely a rename inside one method, so behaviour stays identical. The null branch, the existing comment about the missing listener null check, and the cast all stay as they are. currDict could also get a better name, but I'm keeping this step minimal. No test needs to change. Compiling and running the existing authentication paths, both the null result and a valid dictionary, is enough to confirm nothing shifted.